The 保険給付率 now stored in 共通項目 is a percentage, such as 90, not a fraction. Saving 様式第三 therefore writes 9000 instead of 90. A stored 90 should be written as 90, and a stored 1 should still be written as 100.

Right now this branch compares the text of 共通項目DataTable(0)("保険給付率") with 1. If it matches, R.保険給付率 gets 100. Otherwise it takes Val of the text and multiplies by 100, because the rate used to be held as a fraction, so 0.9 became 90. Now that the column holds a percentage, that multiplication inflates every value except 1. The fix is to drop the "* 100" and keep Val's result as it is. I keep the exact-1 check giving 100. The late-bound comparison still converts the text to a number, so non-numeric text still throws into the Catch.

This assumption has to hold everywhere the rate is read. The 様式第三 and 様式第四 UPDATE statements, the 請求額 products in both modules, and the Excel digit split in the 帳票 module all need the same "* 100" removed, along with their comments. A test should pin down that 90 is written as 90, 1 as 100, and 100 as 100. It should also confirm that empty or non-numeric text still ends in the Catch rather than quietly producing a value.